On a locked-reels spin, the standard win display shows less than the spin actually paid. It leaves out the locked reels' multiplier, so the shown credits and the rollup length are both off. The displayed win should match the credits awarded, multiplier included, as it does for every other spin.

Right now `ShowStandardWinOperation` starts from `spin.GetCreditsAwarded()` minus any jackpot win's payout. When `lockedReels` is set, it then overwrites `m_credits` with the sum of each winning's `Payout.Amount` times `spin.BetAmount`. That sum takes the base payouts only, so whatever multiplier the locked reels applied is dropped. `m_ratio` is computed from `m_credits`, so the rollup seconds drawn from `GetRollupSecondsForMultiplier` come out too short as well. The locked-reels logic now multiplies the winnings itself, so the spin's awarded credits already hold the true amount. Recomputing from payouts no longer buys anything, and it is wrong.

The fix is to drop the override and let the locked spin take the same path as every other spin, jackpot subtraction included. After that, `System.Linq` is unused in this file. I still need to check whether `lockedReels` is used anywhere else here. A test should take a locked spin with a multiplier above 1 and pin down two things: the shown credits equal the awarded credits minus any jackpot, and the ratio reflects the multiplied amount.